When a product is picked on the service type registration screen, the service type should store only that product's own code. Nothing currently guards this, so a change that saves a display label or altered text instead would go unnoticed and break later lookups.

The screen Cad_TipoServico takes a product code in txtEstcod. On leaving the field it probably looks the product up and may fill in its name. btnConfirma_Click then saves the service type, and NG_Tpserv.buscaTpserv later returns it with ts_estcod. The risk is that the leave handler rewrites the box, for example code plus name, and confirm saves that text. The stored ts_estcod would then no longer match est_cod. I am not changing the form here. I am adding a regression test in the same style as the other tests. I drive the form through chama and digita and call its handlers by name, so the screen's handler code is exercised too, not just the data layer.

The test inserts a product with an est_cod built from marca, so runs do not collide. The service code is "S" plus part of marca, to keep it short. It opens the screen in maintenance mode and types the code, name and product. It fires txtEstcod_Leave and btnConfirma_Click inside tela, because either may show a dialog. It then checks that ts_estcod read back equals exactly the inserted est_cod, with nothing extra.